The update check loop in the Windows service is fragile when a plug-in misbehaves. Update entries from one plug-in can carry over into the next plug-in's processing. A plug-in that returns no download info, or fails while refreshing its list, can crash the whole update cycle. Plug-in downloads also ignore the credentials the plug-in supplies. Each plug-in should be handled on its own, a failing plug-in should be skipped, and authenticated downloads should work.

Right now `pluginHUToUpdate` is created once, before the `foreach` over `plugInList`, so whatever the first plug-in queues is still in the list when the next plug-in is processed. I'll create it inside the loop so each plug-in starts empty. `PreUpdateCheck` can probably return null or a `DownloadInfo` with no `listResources`, and the current `dwlResponse.listResources.Count > 0` would throw on either. I'll guard both before the count. `DoUpdateCheck` and the refresh method in the plug-in wrapper are also changing so they return null on an exception instead of a stale field. That means `updateDlI` can now be null. Rather than letting it fail at `updateDlI.options`, I'll `continue` to the next plug-in. I'm not guarding `plugInUpgradeList` here, so I need to check how `RefreshDownloadList` handles a null input.

The download itself builds `PrisaRixWebClient` with `nc: null`, which drops the credentials the plug-in provides. I'll pass `updateDlI.credentials`. This assumes that field exists on `DownloadInfo` and that the web client accepts null when a plug-in gives none, so both still need a look. Tests should cover four cases: two plug-ins where the second must not see the first's entries; a null `PreUpdateCheck` result; a null refresh result being skipped while later plug-ins still run; and credentials reaching the web client.